In the level-selection button handler, the value read from `lockedLevels` for the pressed button sits in a variable called `index2`. That name says nothing about what the value means. Give it a name that says it is the level's lock state, so the checks against -1 and 0 read clearly.

The handler turns the button's tag into `levelCounter` and reads `lockedLevels[levelCounter - 1]` into `index2`. That value is not an index. It is the entry the code compares with -1, which shows the locked message unless the tag is "11" or "12", and with 0, where an unlocked level records the level and shows its objective. The name `index2` suggests a second array index and hides that meaning, so I'm renaming it to `lockState`.

This is a pure rename inside one method. The two conditions, the tag exclusions and the debug output keep the same logic. I'm leaving the "Index Value = " log text as it is, so anyone searching logs still finds it. The variable is local, so nothing else in the project should refer to it. Behaviour doesn't change, so no new test is needed. A quick check that buttons for locked and unlocked levels still act as before is enough.